Bill and the distant shooters have no way today to ask the unit targeter for their own kinds of target. A ranged shooter needs the nearest live enemy ahead of it, limited by the caller's own rule. A manual shot needs the enemy nearest the point the player tapped, within the configured tap radius given in unit widths. The left team's minigun needs a random live enemy ahead that is not a base. Without these queries, the new shooting and tap-to-shoot behaviour cannot choose its targets.

The targeter keeps a set of targets and answers a few queries about them. FindTargetInRadius returns the nearest live target within a distance of the unit, and IsTargetInMeleeZone deals with melee range. Nothing serves ranged or player-driven picking. Bill's new shooting, tapping on the field, and the left team's minigun all need their own selection rules, and bases are now registered units with UnitType.Base, so a random pick has to leave them out on purpose.

I'm adding three queries next to the existing ones rather than having callers filter targets themselves. That keeps the dead check, IsAhead and Nearest in one place. The distant-shooter query and the manual-shot query take a Func filter, since the callers know which enemy types they may hit and I don't want that logic here; this is why System is now imported. For the tap, I measure distance from the tapped world XZ, not from the unit, and keep only targets within BattleParams.Instance.BillManualShootTapRadius times a unit width of 20, then order by distance to that point. The minigun builds a list of live, non-base targets ahead and picks one with UnityEngine.Random.Range, fully qualified so it doesn't clash with System.Random.

Edge cases: an empty candidate list must give null and not throw, both for the random pick and through FirstOrDefault. A tap with nothing inside the radius also gives null. A test should check that dead targets and targets behind the unit are skipped, that a base is never picked by the minigun, that the tap chooses the target closest to the point and not to Bill, and that the radius bound is inclusive. The callers in Bill's shooting code, and BattleParams exposing the tap radius, probably still need a look.